The ranking screen shows only the world ranking. The top-five scores, with their dates, are already saved on the device after each game, and so is a best speed, but the player never gets to see them. The ranking scene should also list the local top five, best first, each with its rank, score and date. It should also show the saved maximum speed. Japanese systems should get Japanese wording and other systems English ordinals. The new display must read the same saved entries the result screen writes, so the two never drift apart.

Today the result screen keeps its ranking keys in two private instance arrays, RankingScoreKey and RankingDateKey. They hold the five Define constants, ordered from the top score down. SaveRanking walks those keys and finds the first slot the new score beats with a strict greater-than. It shifts every lower score and date down by one, writes the new score into that slot with today's date formatted "yyyy/MM/dd", and returns. Nothing outside the result screen can reach those key lists, so any screen that wants to show the ranking has no clean way to find them.

I want the new ranking display to read exactly the keys that SaveRanking writes, and in the same order. Copying the five constants into the new component would work today. But the order and count would then live in two places, and a later edit to one would silently break the other. So I'm making the two arrays public static readonly on Result and pointing the new component at Result.RankingScoreKey and Result.RankingDateKey. Static fits because the keys never depend on an instance, and the ranking scene won't have a Result object to read from anyway. Readonly stops anyone from swapping the array reference, though callers can still write into its elements. Inside SaveRanking, the this. qualifiers no longer compile against static fields, so those references drop the qualifier. The save behaviour itself does not change. I'm also updating the comment to note that another reader now depends on these keys.

Edge cases: a slot that was never saved reads back as 0 with an empty date, so the display should show that plainly rather than hide it. The new component loops over its own rank_text array but indexes into Result's arrays. If the scene builder ever assigns more than five text objects, that would run past the end of the key arrays. The builder should create exactly five, matching the key count. The max speed comes from Define.DEFINE_MAX_SPEED, with 0 as the default when nothing is saved.

For testing, I'd save a few scores through SaveRanking, including one that ties an existing entry. A tie should not displace the entry, because the comparison is strict. Then I'd check that the ranking scene lists them in descending order with the right dates, shows 0 for empty slots, and switches between Japanese and English wording based on the system language.